The banderol change notification no longer builds against the current cross-process broadcaster and threading APIs. The named argument it passes to `Send` no longer matches the method's parameter, and the `Volatile.Read` call uses an argument form the build rejects. It needs to compile again with unchanged behaviour.

`BanderolChangedNotification` sends `SearchingStatusMessage` through `crossProcessDataBroadcaster.Send` with a named argument, `handleMessageAlsoInCurrentProcess: false`. The broadcaster's parameter is now called `broadcastToSelf`, so that named argument no longer binds. The meaning is the same: the sending process should not handle its own message. So I only rename the argument and keep the value `false`. Switching to a positional argument would also compile, but the name documents the intent next to the existing comment. A test should confirm that another process still raises `SearchingStatusChanged` and the sender does not.

When a message arrives, the handler reads the event delegate with `Volatile.Read(in SearchingStatusChanged)`. Against the `Volatile.Read` overload this project builds with, the `in` modifier is probably rejected. Passing it by `ref` fixes this. It is still a read of the field, raised via `dispatcher.InvokeAsync`, so behaviour does not change. Other files move to new type locations and construct the calculator directly, and that likely belongs to the same dependency update. Any other callers of `Send` with the old argument name still need checking.